The rebate validity check in the order model routes each rebate's start and end dates through a general-purpose conversion before comparing them with the current time. The dates should be compared as the date values they already are, so the expiry check stays simple and readable.

The guard that rejects a set of rebates returns false when any rebate is already used (IsUse == 1), belongs to a different user (UsrId is nonzero and not usrId), has an EndDate before DateTime.Now, or has a StartDate after DateTime.Now. It also returns false when a rebate with IsSingle == 2 is combined with others. The date parts wrap StartDate and EndDate in Convert.ToDateTime. That only makes sense if the properties were strings or objects. They are probably typed as dates already, since nothing else changes alongside this, so the conversion is at best a no-op and hides the intent. I compare the properties directly with DateTime.Now and leave the rest of the condition as it is.

One edge case needs checking. If the properties are nullable, Convert.ToDateTime(null) yields DateTime.MinValue, which counts a missing EndDate as expired. A lifted comparison with null is false, so a missing date would no longer reject the rebate. I need to confirm the property types. A test should cover rebates that are expired, not yet started, and currently valid, plus a null date if the type allows one.